Rows written to FN_CRM_CUSTOMER_LINEJ end up with values in the wrong columns. The running row number is stored as the bill ID, and the bill ID and sort value are shifted too. Both insert paths should put each value in its intended column so saved customer lines are correct.

Both inserts into FN_CRM_CUSTOMER_LINEJ name their columns in one order, but the values are appended in a different order, so SQL Server matches them by position. In the first path the values after newid() are the row counter `rows` and then `SqlValue(Billid)`. The column list, though, reads ID, BILLID, SORT, NUM, so the counter lands in BILLID and the bill ID lands in SORT. In the loop path the values start with `rows += 10` and then the hard-coded "1", which is clearly meant as a sort value. That path has the same kind of mismatch.

I'll reorder the column lists to match the values rather than reorder the values. The value-building code is the longer and more fragile part, and the column list is the single place that decides the mapping. For the loop path, the order becomes ID, NUM, SORT, CUSTOMERID, BILLID. Before relying on that, I still need to confirm that the remaining appends in that loop really emit the customer ID before the bill ID. I also need to confirm the same for the tail of the first insert. After the change the two statements list their columns in different orders, which is fine as long as each one matches its own values.

A mismatch like this can go unnoticed if the column types accept implicit conversion, so a test should insert through both paths and read the rows back. It should check that NUM holds the stepped counter, BILLID holds the bill ID, SORT holds the sort value (1 in the loop path), and CUSTOMERID holds the customer.